The field job in the JOne scene checks the field window's HP/MP, FPS, minimap and the I/O/P windows, but never exercises targeting. Pressing F should attack the goblin standing in front of the player, and the window's target panel should then show that monster's name, its HP after the hit, and how many abnormal states it has. This matters so the target info window is covered end to end by the scene test.

Right now the field job logs the minimap icons and the monster count, then goes straight on to cycle I, O and P. The monster zones are placed at 10 times the group number along x and 10 ahead on z, each with a 5 by 5 area, so the goblin group spawns somewhere in a box well away from the start point. Nothing can be in front of the player when F is pressed, and SubWindow_TargetInfo is never looked at.

I want the goblin deterministically right ahead, so I'm not aiming the player or walking toward a random spawn. Group 1 goes to 2 units ahead of the start with a 0.1 by 0.1 area, which pins the spawn point almost exactly. The chiefs' group moves to 20 units to the side, still with the 5 by 5 area, so it stays out of the attack's reach and can't become the target instead. The minimap line must still list both monsters and a count of 2, so both groups keep spawning.

For the attack I hold F until the target window's root is active, with a 10 bound on the wait, release F, wait two frames so the texts settle, and then log the target name, the HP text, and the count of active AbnormalSlots. The scene test should pin the exact line: Goblin, HP 192 / 200, states 0, which proves that the hit landed and that the goblin rather than the chief was picked. The test's doc comment needs the F step described as well.